The spacing between commands to the switch is measured with local wall-clock time. When that clock jumps, for example at a daylight-saving change, the minimum gap can be badly stretched or cut short. The gap should follow real elapsed time so command spacing stays reliable.

At construction the class stores last_kommuinkation as local milliseconds, taken from DateTime.Now ticks. wait_for_kommunikation_ok later takes a new local reading and checks whether the difference exceeds min_wait_time_kommuinkation. Local time can shift by an hour at a daylight-saving change. A backward shift makes the difference negative, so commands stall for about an hour. A forward shift makes the gap look huge, so a command goes out too soon. Reading DateTime.UtcNow in both places removes the time-zone shifts and keeps the millisecond arithmetic the same. A Stopwatch would also be immune to manual clock adjustments and might be cleaner. It would mean changing the stored field's meaning, though, and UtcNow is the smaller change.

Every read and write of last_kommuinkation has to use the same clock. I still need to check the rest of the class, probably wherever the field is refreshed after a command, for any leftover DateTime.Now. A test should inject or simulate time to confirm that the strict "greater than" comparison still holds, and that a gap just over the minimum passes.